In the lobby setup of GameHandler, the code that scales the top bar uses two corner points named ss1 and ss2. The names say nothing about which camera each comes from. That makes the scale formula hard to read and easy to get backwards. Please give them names that say what they hold. The behaviour must stay exactly as it is.

Right now the lobby setup takes the screen's top-right corner (Screen.width, Screen.height) and converts it to world space through Camera.allCameras[0] and through Camera.allCameras[1]. It then sets m_lobbyTopBar's localScale to the ratio of the second result to the first, per axis, with z fixed at 1. With names like ss1 and ss2, a reader has to work out which camera is which, and whether the ratio is right side up. I'll rename them bgCamCorner and guiCamCorner, matching index 0 and index 1. The scale then reads as gui over bg. This assumes index 0 is the background camera and index 1 the GUI camera, which is how the code appears to be used. The camera order itself probably deserves a separate look, since allCameras ordering isn't something this code controls.

This is a pure rename, in line with similar cleanups in sibling files (temp1 becoming cardIdx, lt becoming saturation). The call arguments, the division order and the z value stay identical. Nothing else refers to these locals, so there are no other edits. No new test is needed beyond checking that the lobby top bar still scales the same way.